The console assembly manager can now request an assembly type of All or Configured, for example when a non-default build configuration is given. The path-resolving switches do not handle these values. Both must resolve to a real assembly location: Configured to the user build, and All to the prebuilt assemblies.

The enum behind these switches gains All and Configured, but in this file the switch over assemblyType only knows User and Prebuilt. For either new value, no case matches. userAssembly and assemblyPath are never set, so whatever reads them afterwards probably gets an empty path. Configured means the caller picked a specific build configuration, so it should take the User path. That path sets userAssembly to true and calls GetUserAssembliesLocation with configType. It keeps whatever existing fallback follows when that file is missing. All has no configuration, so it should behave like Prebuilt and call GetAssemblyLocation. Adding fall-through case labels is better than separate branches because the behaviour is identical and stays in one place.

The sibling helper that copies files has the same switch and needs the same two labels. Its xml/pdb naming uses ToLower and Replace, which lowercases targets and can hit ".dll" elsewhere in the path, so it should use Path.ChangeExtension. Tests should run install, remove and removeall, plus an install with a Debug config. They should check that a user Grid build is taken and that Tools falls back to prebuilt.